In GameUI_Ctrl_HandbookEquip, the private field holding the equipment id is named in PascalCase (EqId), so it reads like a public property and breaks the camelCase convention for private fields. It should be renamed to match that convention, as part of a wider naming cleanup across the handbook UI scripts.

The class keeps the equipment id in a private string field named EqId. InitData assigns it, uses the id parameter to look up the equipment through ClientEquipment.Instance.GetEquipCtrl, and fills the icon and name. ClickOpenEquipDetail later passes it to GameUI_Handbook_MasterControl.Ins.OpenEqDetail. The name is the only problem: PascalCase on a private field suggests a public member. I'm renaming it to eqId and keeping it a plain private field. Turning it into a property would add surface with no benefit.

The field is private and not serialized, since it has no [SerializeField] or public modifier. That means no Unity inspector data or prefab is tied to its name, and renaming it can't break saved scenes. Only the two uses inside this class have to change. The handbook cleanup also renames locals and parameters in the evolution, item-equip and card-detail scripts. No behaviour changes, so the best check is that the project compiles and that clicking an equipment entry still opens the right detail.